The remote file names and download size caps are written as literals wherever they are fetched. The launcher window repeats "news.json", "status.json" and 128 * 1024 twice, and the patch engine does the same for the manifest and its signature. Each name and limit should be defined once, so that changing one cannot leave the others out of step.

Right now the form's news and status loader starts two GetBytesAsync calls before awaiting either one. It passes "news.json" and "status.json" as literal strings, and both calls repeat the cap as 128 * 1024 inline. The comment beside them spells out that value as 131072 bytes. The patch engine does the same kind of thing with "manifest.json" at 8388608L and "manifest.sig" at 1024L. Nothing ties these copies together, so if someone edits one metadata cap, the matching one can be left behind without anyone noticing.

I'm moving the names and limits into a shared PatchConstants holder with NewsName, StatusName and MaxMetadataBytes, plus manifest and signature entries that the engine uses. I'm not adding a local const inside the form, because that would still keep the engine's values separate. MaxMetadataBytes has to stay at 131072, so the comment stays accurate. I'll probably check the type, likely long, against GetBytesAsync's limit parameter. The concurrent start order and the cancellation token stay as they are. A test should check that each constant equals the old literal.